The cab-display modules (Diagnose, Bedientafel, LZB, I60, I60R) come up without the key frame of the vehicle family. The driver has to work the display through separate controls instead of the keys around the screen. They also get no update notice and cannot be opened maximized. They should show the family's key frame around the display and behave like the other modules at start-up.

Right now the factory's switch gives each of the five cab modules its own return statement. Each builds a BR185Control with the XMLLoader and a Type for the device panel, which is null for Diagnose. So the control only learns which panel class to host. It never learns which Module was chosen or whether the window should start maximized. It also never gets an UpdateWatcher, which presumably means these modules never show the update button. I am reworking BR185Control so that it draws the family's key frame, a PictureBox2, with the display set inside it. The device panels fill the window without a frame. The control also needs to act as an IUpdateWatcherButton. That means it has to be handed the module and the maximized flag directly.

I fold the five cases into one shared branch. It passes the module, not a type, so the mapping from module to panel lives inside BR185Control rather than being repeated in the factory. The branch then creates an UpdateWatcher with conf, the control and completeArgs before returning it. That is probably how the other watched modules are wired, but I still need to check. The tests move to the new constructor, with Diagnose and false. They should check two things. Clicks at frame coordinates, scaled from the 800-unit width, should open the pages. Pages should now be found one level deeper, inside the frame, not as direct children of the control.